Under Mono, choosing to copy the barcode to the clipboard as a metafile does not work, because the user32/gdi32 calls it relies on do not exist there. The copy should go through on Mono too, so the operation finishes normally. Other programs still won't receive a pasteable metafile there.

PutEnhMetafileOnClipboard always goes the Win32 way. It takes the handle from mf.GetHenhmetafile and then hands it to the clipboard through user32 and gdi32 imports. On Mono those DLLs are absent, so the call probably throws before the caller reaches its end, where the preview is redrawn. The class summary even says the class is Windows only. I'll check for PlatformID.Unix up front. On Unix I'll put a DataObject with DataFormats.EnhancedMetafile into Windows Forms' own clipboard via Clipboard.SetDataObject with copy set to True, and return True. This avoids touching the handle at all. I'll reword the summary to state that this keeps the copy in-process but gives no image to other programs.

Catching DllNotFoundException instead would work too. But that would only run after GetHenhmetafile had already taken the handle out of the metafile. The test copies as a bitmap first, then switches to optIndMF and clicks copy again. It asserts that PicBox.Image is no longer the same object, which shows the metafile path ran to completion.